The shared icon and resource assemblies now live under the renneMex namespace instead of eMPendium. The grid UI objects in GabinetDAO still point at the old namespace, so they stop compiling against the current resource libraries. They need to reference renneMex so the flag and blank icons resolve again.

This UI object pulls its images from two places. It imports eMPendium.Icons and eMPendium.Resources.Properties. It also returns eMPendium.Resources.Properties.Resources.empty by fully qualified name as the blank image when neither flag case applies. When _isCoExisting is set, it returns MPIcons.Status_Flag_Yellow through the imported namespace. Now that the resource assemblies are under renneMex, both the using directives and the qualified reference break.

The fix is a straight rename to renneMex.Icons and renneMex.Resources.Properties, including the fully qualified Resources.empty. I could drop the qualification and rely on the using directive. I'll keep the existing form instead, so the only change here is the namespace. Sibling UI objects such as the schedule, lab and ICD-9 ones need the same rename. I still need to search the project for any leftover eMPendium references, because a successful build is the real check. There is no behaviour change, but the yellow-flag and blank-image paths should still return valid images.